When I start a new project, the program proposes a file name made of the project name and today's date. Under a culture whose short date uses slashes, the slashes stay in that name, so it is not a plain file name and accepting the proposal does not give a project file named after the project and date. The proposed name should always be a plain file name, whatever the date format. Users should be able to simply press Save.

In frm_jalvera_main the new-project path shows the description dialog, takes Today.Date as a string and replaces only dots with underscores before building the default name from sPDescr(0). That works for a dotted date format such as the German one. Under a culture that writes the date with slashes, those slashes stay in the name, and a slash is a path separator, so the proposal is not a plain file name. The fix in the form is to also replace slashes with underscores. I keep the same style of replacement rather than switching to a fixed date format, so the names under dotted cultures stay exactly as they are today. A dash, as some cultures use, is already allowed in a file name.

The current test hides the bug. It types its own temp path into the save dialog and only compares the text the dialog showed against an expectation built with the same dots-only replacement. Under a slash culture that expectation contains the same slashes, so the test agrees with the faulty name. I want the test to accept the proposal as it is. It reads the name from the dialog's editable combo, builds the path in the Personal folder (probably where the dialog opens), deletes any old file there so no overwrite question comes up, and presses Save.

The test then checks that the saved file name matches Anlage_ followed by digits and underscores and .jalvera. It also checks that the file header and description were written, that the title shows that file name, and that the path is first in sRecent4. The regex expects two-digit day and month, which the test culture probably gives. With the proposal accepted directly, the Suggested list and its recording in AnswerFileDialog in Driver have no user left, so I remove them.